The SQL query editor tab is hidden and unusable. When it is turned on, the table name it pulls from a bracketed query such as "select name from [customer]" comes out as the type name of the match's group collection, not "customer". As a result, results are tied to the wrong table. Users need to write a query against the selected database, run it, and see the rows in the grid. A query that fails should come back with the database's error message, for example "no such table".

I think the editor tab is hidden because the code that sets up the editor's controls ends by setting QueryEditorTabItem.Visible to false. That line has to go. The bigger fault is in the bracket parsing. The regex captures the bracketed name into the named group "abc", but the Select calls match.Groups.ToString(). That gives the collection's type name, not the captured text, so retStr and the query table name stored later are wrong. The fix is to read match.Groups["abc"].Value. Rebuilding the whole extraction differently is not needed, since the named group already captures exactly what I want. I should check the non-bracket path and how the query result flows into the data grid and the view DTO, probably m_objAddQueryViewDTO.m_strQueryTableName.

The test should open a database, put "select name from [customer] order by name" in the editor and run ExecuteSelectedQuery. It should then wait for the grid to fill and assert the rows are "Alice" and "Carol" in the last column. It should also assert the recorded table name is "customer", which directly pins down the group fix. For the failing case, the test should call GetQueryResult on "select * from nosuch" and check that it returns null with an error containing "no such table", so errors reach the user rather than vanishing. The editor, grid and method are private, so the test reaches them through reflection.